When several links arrive in one batch, the plugin sandboxes miss some of them. If a link that the sandboxes do not follow comes first in the batch, none of the links after it are processed. That link might be non-OPC, outside the plugin scope, a channel inside a channel group, or under an unsynced parent. Objects then fail to appear in, or be removed from, the sandboxes. Every eligible link in a batch should be handled regardless of its position.

The link-removal and link-addition handlers in PluginsAddressSpaceManager loop over every link in the batch. Each skip condition ends with a bare return, which leaves the handler entirely instead of moving to the next link. The existing comment even admits this. The skip conditions are: the link definition is not ForOPC, IsForPlugins(link.To) fails, a logical channel sits under a ChannelsGroup, the parent is neither created in the plugin space nor an object group nor the communication root, or a logical channel is already created in the plugin space. If any one of them matches, the rest of the batch is dropped. DeleteObject or AddObject never runs for the later links. The fix is to turn each return into continue, so only the current link is skipped and that comment goes away. I am not adding pre-filtering or reordering, because the checks are already per-link and only the control flow is wrong.

A test should build a single batch whose first link the sandboxes ignore, such as a group under the physical root, followed by a TCP/IP connection under the communication root. It should then assert that the second object reaches the sandbox. The test should also delete a skipped object together with the channel in one call and confirm the channel's connection is gone.